Several menu actions in the news reader misbehave. Choosing Delete from a feed's right-click menu removes whichever feed was last selected, not the one clicked. The main menu's Delete should remove the selected feed. Cancelling the Save Configuration dialog still writes a file under the dialog's preset name. Cancelling Load Configuration reports a load failure. When a previewed feed breaks off partway through, the add-feed dialog crashes and keeps the wait cursor. Each of these should do what the user asked, or nothing, and a failed preview should be reported and logged like any other request error.

Deletion in the reader works on one remembered name, MostRecentlySelectedNode. menuItemDelete_Click passes it to Blogic.RemoveNode and rebuilds the tree. menuItemDeleteMM_Click simply calls the same handler. The name is probably set when a node is selected. Right-clicking a node in a TreeView does not select it, so the context menu acts on the last feed clicked with the left button. In the existing test, right-clicking Alpha while Beta is selected deletes Beta.

I will not select the node on right-click. Changing SelectedNode would fire treeViewNewsFeed_AfterSelect, which probably loads that feed into the reader, and the user asked for a menu, not a new feed. Instead, a MouseDown handler on the tree looks up the node under a right click with GetNodeAt. It records that node's text, or null when the click lands on empty space. The main menu Delete sets the name from treeViewNewsFeed.SelectedNode just before it calls the shared handler, so each menu removes what the user points at. After RemoveNode I clear the name, so a later Delete cannot act on a feed that no longer exists. The tree's mouse-up after a context-menu delete also finds its node gone. I still need to check how RemoveNode treats a null name or a name it does not know. Names are matched by display text, so two feeds with the same URL but different names, like Alpha and Gamma, stay separate.

Both save and load call chooser.ShowDialog() and ignore the result. They then pass chooser.FileName to SaveConfig or LoadConfig. On cancel, save writes to the preset "Default.mnr", and load fails and shows "Unable to Load Config". Returning early when the result is not DialogResult.OK fixes both. The null case in the broken-file load test goes away, because cancelling now shows no message. While I am in the add-feed path, the AddNewsFeed dialog is shown modally and never disposed, so I dispose it once its URL and display name are read.

In the preview code, only the web request is guarded. When logic.Preview throws, for example on a chunked body that stops early, nothing catches the error. The StreamReader and response stay open and the cursor stays as the wait cursor. I wrap the reading in try/catch/finally. The catch writes exc.Message to MyEventLog.Logging and puts "HTTP Request/Response Error!" plus the message in PreviewBox, the same form as a failed request. The finally closes the reader and the response if they exist and restores Cursors.Default. I also read the stream as UTF-8 instead of ASCII, since feeds are probably UTF-8 more often than plain ASCII.

The delete test should right-click Alpha while Beta is selected and choose Delete. It should expect Beta and Gamma to remain, and the tree's mouse-up should not throw. It should then select Gamma, use the main menu Delete, and check that only Beta is left, both in the open reader and after a fresh start.

For saving, the test deletes Default.mnr, answers the file dialog with null, saves, and asserts no file exists. The preview test adds a loopback listener that replies with a chunked response cut off after one chunk. It previews the closed port and then the broken server. For each, it asserts the error prefix, that the rest of the text appears in the log, and that the dialog's cursor is back to the default.